The line chart breaks in two ways. When every point has the same Y value, or the series has only one X value, the coordinate mapping divides by a zero range, which gives NaN or infinity or fails outright. Also, the plotted lines ignore the chart's padding, so they sit up against the top-left edge. Lines should always draw and should stay within the padded area.

GraphYToScreenRelativeY computes pixS minus pixS times (val − Ymin) over (Ymax − Ymin), where pixS is H minus twice pad.PixelValue. When all points share one Y, that float division yields NaN or infinity. GraphXToScreenRelativeX divides (W − 2·pad) times (val − Xmin) by (Xmax − Xmin). Its existing comment says a single X value divides by zero as an int, so that case is probably an exception rather than a NaN. I want each degenerate range to have a defined position. A flat series goes at mid height, pixS / 2f. A single X value goes at the left edge, 0. I check Ymax == Ymin and Xmax == Xmin directly instead of padding the range with an epsilon. The epsilon would put a flat line at one of the edges instead of the middle, and the equality check costs nothing.

The second problem is in onDraw. It passes the relative values straight to ld.AddPoint2D. The doc comment says those values are offsets from the mapping functions, yet the drawing surface is the chart's own render target, so the padding is never applied. I add pad.PixelValue to both coordinates and rewrite the doc comment to say the points are relative to the render target, inside the padding. Tests should check three things: a flat series lands at pad + pixS/2, a single-X series lands at x = pad, and the example in the comment still holds. That example is W 210, pad 5, X range 0..4, where X of 2 maps to 100 px, or 105 once offset.